Clicking the state icon of a tree item cycles it from state 1 to 2 and then to 3. It should toggle between checked and unchecked instead, so that a second click returns the item to state 1. Today a second click leaves the item in a third state that further clicks do not change.

When an icon click lands on a tree item whose TreeItemDesc has Type 2, the handler reads oCurrentItem.StateImageIndex. At 1 it moves the item to 2. At 2 it moves the item to 3, calls oTreeView.SetItemAttributes and returns NIL without calling the base handler. Any other state is left alone, so once an item reaches 3 it is stuck there. That breaks a two-state toggle. The fix is to have the state-2 branch set 1 instead of 3 and to update the comment above it to describe the toggle. The state-1 branch and the fall-through for other states can stay as they are.

An item that is already at 3, for example because other code set it, still gets no response to a click. That is probably fine, but callers that set state 3 might deserve a look. A test should click a Type 2 item twice and check that it goes from 1 to 2 and back to 1, and that SetItemAttributes runs after each click.